The end-to-end test for a category 4 room incident only checks who the alert mail goes to. It never confirms that the mail carries the incident details, which only category 4 fills in. The test should prove that the heating incident text reaches the mail.

The test writes an M_1.txt drop file with category 4, the RoomR, BatR and ConfigR ids, and "Radiateur" as the incident info. It waits until BookingEngine.Smtp holds a message matching "incident Salle R", then asserts only that the message contains the support address. That proves the file was picked up and a mail left for the right recipient. It says nothing about whether gereMailRessource took the category 4 branch, which is the only one that fills typeIncident and info. The other categories add just the header lines, so a regression there would still pass this test.

I will assert on "Incident Chauffage" instead. That text should only appear when the category 4 branch runs, so it tells category 4 apart from the header-only path. The recipient is probably routing or configuration and is less tied to this input. The SQL checks that follow stay as they are. I will also correct the gereMailRessource summary so it says the method mails the text, not only builds it.